The compiler's member-access and indexing code has grown duplicate logic that makes it hard to read and easy to let drift. Reading a map entry's key or value by name is spelled out separately for dot access and for bracket indexing. Several places test for a plain dictionary on top of the type's own map flag. Case-insensitive member lookup sits in a helper of its own, and list indexing has two near-identical branches. I want one way to do each of these, with query behaviour unchanged: same results, same misses, same errors.

Dot access on a `MapEntry` compares the name against "key" and "value", ignoring case, and bumps `site.Hits` on a match. Bracket indexing on a `MapEntry` does the same comparisons again as a nested conditional. For ordinary objects, dot access calls `FindMember`. That helper tries `info.Find(name)` and, if it finds nothing, loops over `info.Members` comparing names while ignoring case. Both the dot path and the index path guard the map branch with `owner is IDictionary || info.IsMap`. The list branch of indexing has one arm for `IList` and a second arm that materialises `V.Iterate(owner)` into a list. Both arms then run the same `Position` check and the same element read.

I plan to pull the entry test into one small helper, `EntryPart`. It returns whether the name is "key" or "value", ignoring case, and passes out the matching part. Dot access becomes a miss-or-hit on that result, and indexing becomes a single conditional on it. When the name matches neither, the helper still fills the out value with the entry's value, but it returns false, so neither caller uses that value. The list branch collapses to `owner as IList ?? V.Iterate(owner).ToList()`. A `List<object?>` is itself an `IList`, so a single `Position` check and a single indexer read serve both cases. Bounds errors keep coming from `Position` exactly as before.

Dropping `owner is IDictionary` from the map tests only keeps behaviour if `TypeInfo.IsMap` is already true for every non-generic `IDictionary`. I have to confirm that in the type-info code before relying on it, and tighten `IsMap` there if it falls short. The same redundant check appears in the `~`/membership operator and in the list-method guard in other parts of the compiler, so those change in step. The list-method guard also loses its separate string test. That is only correct if `info.IsList` and `info.IsMap` are false for strings, which I also need to confirm.

Removing `FindMember` in favour of `info.Find(name)` relies on `Find` doing what the helper did: an exact match first, then a case-insensitive match. A comment at the call site will say so, because the known-name check already ignores case and queries may write `hp` for `Hp`. If `Find` only matches exactly today, it has to take over the fallback. Otherwise lowercase member names silently become misses. I would rather keep that rule in one place on the type info than in the compiler, since other callers of `Find` probably want the same tolerance. `FindMember` is `internal`, so I also need to check that nothing else calls it before it goes.

The other compiler code has a matching cleanup: the copy-the-argument-values loop repeats in three call paths. It moves into a `Values` helper. The vector-call path builds its arguments by prepending the receiver to the argument list, with a short comment saying the receiver is the vector, the first of the function form's arguments.

Tests should pin down the behaviour that must not move. Entries must answer to `key`, `Key`, `VALUE` and so on, and any other name must miss, through both dot and bracket access. A member written in the wrong case must resolve. When two members differ only in case, the exact one must win. A plain non-generic dictionary must still resolve entries and `count`, and an entry named "count" must beat the map's size. Indexing a non-`IList` enumerable must still work, and out-of-range indexes must give the same errors. Finally, `~` and the list methods must still accept non-generic dictionaries and reject strings.